Two places in this automation component throw a null reference exception when state they depend on is not set up yet. The "GetExistingPasswordPolicy" info request fails when no device elements provider was supplied. The refresh of the two FIDCSProfinet alert/acceptance parameters fails if it runs before the slot A visibility state has been computed. Both should handle the missing state without throwing. The info request should return no value, and the two parameters should simply be treated as not visible.

Today the info handler for "GetExistingPasswordPolicy" reads m_SecurityParameter.SecurityEnabled directly. m_SecurityParameter is only assigned inside the block that requires deviceElementsProvider to be non-null. The comment above that block already says the field stays null without a provider and that the request then throws. The same pattern appears further down. SetLinkedParamAttributeValue for "FIDCSProfinet_DtmConnectionAlert" and "FIDCSProfinet_CustAcceptance" dereferences m_GroupContainerVisibility. The nearby comment says that field is null until UpdateSlotAControlsVisibility has run once. So both failures come from ordering or setup that callers don't control.

I'll guard the reads at the point of use with null-conditional access. The alternative would be forcing initialization, either by constructing a default security parameter or by calling UpdateSlotAControlsVisibility earlier. That would invent state or change the call order elsewhere, which I'd rather not do. For the info request, value.Value becomes null when there is no parameter, and I'll update the comment so it says "returns no value" instead of "throws". For visibility, m_GroupContainerVisibility?.FiDcsProfinetConfiguration produces a nullable bool, so I compare it with == true. A null object then counts as hidden, which is the conservative choice, and the !isSecurityDisabled condition is kept as it is. Tests should cover three cases. First, the request without a provider yields a null value and no exception. Second, the visibility update before slot A initialization sets both attributes to false. Third, once the visibility object exists, behaviour matches the current logic.